The scene and CLO drawing code in this form reads its controls out of the component maps with casts that go through object first, for example (Panel)(object)item.Value["ScenePanel"] and (CustomSwitch)(object)mCLOComponentMap[i][CLO_KEY_OPEN_SWITCH]. Some of these casts also sit inside an extra pair of parentheses. The detour adds nothing and makes the lines harder to read. I want these to be plain single casts to the control type. Behaviour must stay exactly the same: the same controls are fetched, and a wrong type still fails the same way.

Today the scene drawing loop pulls controls out of item.Value by string key: "ScenePanel", "SceneLabel", "ColorTempSceneLabel", "BrightnessValueSceneLabel", "BrightnessRatoSceneLabel", "BrightnessViewLabel" and "ColorTempViewLabel". Each one is cast to Panel or Label through an intermediate (object) cast, and some of those expressions are also wrapped in redundant parentheses. The CLO code does the same thing in three places. These are the loop over the loaded cloCount entries, the loop that resets slots from cloCount up to NFCDefaultUtils.CLO_COUNT, and the foreach that resets every slot when the list is null or empty. In each of them, the switch and the numeric are fetched with (CustomSwitch)(object) and (CustomNumericUpDown)(object).

The (object) step only does something useful when the value's static type cannot be converted to the target directly, for example with generic type parameters or unrelated types. The map values here are probably typed as Control or object. If that holds, a direct explicit downcast compiles and behaves identically, so the extra cast is only noise. I should still confirm the declared value types of the map behind item.Value and of mCLOComponentMap. If either one turns out to be a type that cannot be cast explicitly to Label or CustomSwitch, then removing (object) would break the build. In that case I would have to leave it in or rethink the approach.

I considered using `as` instead, to match the combo box lines, which already use `as ComboBox`. I am choosing not to. A failed `as` gives null, and the problem would then show up later as a NullReferenceException far from its cause. A hard cast fails right at the lookup with an InvalidCastException, which is the behaviour we have now. Keeping hard casts preserves that failure mode exactly. I am also leaving the ComboBox lines alone, so this stays a pure tidy-up.

On edge cases: a missing key still throws from the indexer exactly as before, and null values still cast to null without throwing. Both happen the same way with or without the (object) step, so no paths change. The panel colour reset to ColorContant.COLOR_OPEN, the height adjustment for non-DT8 products, the one-based scene label text and the CLO default handling all stay untouched.

Nothing else needs to change, because only the expression form of these casts moves. If any other methods in the file use the same (Type)(object) pattern on these maps, they probably deserve the same treatment for consistency. That is worth a quick search, but it is not required.

This needs no new test logic. A check is still worth having: draw the scenes for a DT8 and a non-DT8 product, and load CLO data with fewer entries than CLO_COUNT and also with an empty list. Each case should produce the same control state as before, which pins down that the casts still resolve to the same controls.